When a user enters the Night Hall through the world gate with an events ticket, the age-limit confirmation popup should appear once the hall's loading screen starts to fade in. Today the test assumes the popup is already open right after the click. It should first wait for the world to actually load, so the age check's timing is verified properly.

The test joins both users, enters with the events ticket and clicks "WorldGate". Then it calls Opened<PopupAgeLimit>().OnClickOk() straight away, as if the popup existed the moment the gate is clicked. The age check belongs to the Night Hall's loading screen, though. It is asked as the loading screen begins fading in, so the test is skipping the load entirely. I want it to tick the engine loop until IW_World.GetWorld() reports the name "Night Hall", with a 1200-tick budget and the Seen log as the failure message. After that I fire LoadManager.Instance.fadeinStartingEvent with a no-op callback, which drives the point at which the popup is asked for.

I could poll for the popup instead, but that would not prove it comes at fade-in. Triggering the event makes that ordering explicit. The existing assertion that the "AgeLimitCheck" user flag gets saved stays as it is. A related world-load helper should also assert that no ErrorPopup appears, so a partial bundle load that sends the user back to the title fails loudly instead of later, at the popup lookup.